When one index XML file is written per document, a document's file is only written once the next document starts, or at the end of the run. The file should be written as soon as the document's last image has been processed, not one document late.

Today Add returns at once if the current document is null or already in _documents, so it only acts on a document's first image. Only then does it flush: in per-batch mode when the batch changes, otherwise whenever a document is already pending. A finished document therefore waits for the next one. The per-batch path can keep that trigger, because nothing says when a batch ends. In per-document mode the stream can tell when the current image is the document's last. So Add must run on every image: the bookkeeping stays behind the Contains check, and afterwards I flush when OneFilePerBatch is off and Stream.IsLastImage() is true.

IsLastImage depends on Stream.Global.ImageTotalCount. The image-queue code has to set it to the run index of the document's last image, by counting the queued images that follow in the same folder. If a source leaves the count at 0, I skip the early flush and fall back to the old trigger. I still need to check that Flush clears _documents. Otherwise, with the Contains check, the next document would trigger a second flush. A test should pin down three things: a multi-image document is written right after its last image, a single-image document is written at once, and per-batch output is unchanged.